The story progress view on the map only shows the text "Story step {current} of {count}". Players get no visual sense of how far along the story they are, no sign that every step is finished, and no hint of what the current step asks of them. The view should also show a progress bar, a marker when every step is done, and a localized description of the current step. The description comes from per-sequence text, so the town step can read "Find the secret documents in the town."

Right now the builder adds a SequenceCurrentStepText to the view, wired to current/count variable descriptions and a StringTarget on the "StoryStep" text. The "StoryProgress" PostProcessTransition then runs a single post-processor, GetNextNarrationRegionFromSequence. I want to add two more view components next to the step text. The first is a SequenceCurrentStepBar that drives a RectTransform on a "StoryBar" node and sets a flag on a "StoryDone" text when every step is done. The second is a SequenceCurrentStepDescription that writes localized text into a "StoryDescription" node. It looks up the current step in a list of tables, for now one shared SequenceTextTable. The content setup elsewhere puts the town entry into that table, keyed by the sequence.

These components probably need the sequence context to be populated before the view reads it. So I'll put a SetUpSequenceContextFlowPostProcessor first in the transition's post-processors, ahead of the region lookup. Whether GetNextNarrationRegionFromSequence already sets that context up on its own still needs a look. Making the description take a list of tables, rather than hard-wiring a single table, leaves room for more tables later. The test should pin down the exact screen text. Step 0 of 2 shows "StoryBar: 0%" and no description. After the town step starts, it shows "Story step 1 of 2", "StoryBar: 50%", and the town description.